Several test classes each keep their own private reflection helpers for reading and setting serialized fields and for getting a prefab's component. The copies differ slightly: one field reader does not look at base classes. Tests should share one consistent set of helpers, so new tests stop copying them and all of them read inherited fields the same way.

Right now one test class has a Field that walks up through base types, plus a Prefab<T> built on it. Another has a Field<T> that only checks the concrete type, so any private field declared on a base class fails there. A third has SetInspectorValue, and it also reads stageDetailModalPrefab inline with typeof(AreaMapScene).GetField. Each of these classes imports a BindingFlags alias just for this. I'll move all of them as public statics into the shared test base class, next to Newest<T>. Field will do the base-type walk and Field<T> will cast its result, so Field<T> now also finds inherited fields.

SetInspectorValue keeps its single GetField on the concrete type, the same as today. A private base-class field would still throw there, and it probably needs a look later. Field returns null when nothing matches, so Field<T> on a value type, or Prefab on a missing name, will throw instead of failing with a clear message. After the move, the per-file helpers and their aliases go, and the inline prefab read uses Prefab<StageDetailModal>. The existing tests that call these helpers should pass unchanged. A test reading an inherited field through Field<T> would pin down the new behaviour.